Calls to the API from a signed-in web client are turned away by the role check, even for users whose role appears in the API's allowed list. The client sends its role id encrypted and scoped to the organisation, in the RoleId header and in the token's claim. The check does not line these up with each other or with the plain ids the APIs list. Allowed roles should reach the action, and other roles should still get "Access denied". Separately, the query that counts rows referencing a record fails on SQL Server and should return a count.

Today `EncryptAPIData_unicode` goes through a helper that creates an `Aes` instance and encrypts with whatever IV that instance was given. That IV is random, so the same text encrypts differently on every call. `ReadClaims` decrypts the RoleId claim and returns every other claim unchanged. `CheckUserPermission` looks up the raw `roleId` string in the comma-separated permission list. The RoleId the client sends is neither plain nor unscoped. It is the encrypted form of an org-scoped id, such as the value `IdHelper.GetIntIdForOrg` produces from the organisation and the plain role. So a listed role like "2" can never match the value that reaches the check.

There are two causes. The first is that the random IV makes comparing ciphertexts pointless. The comment I'm adding says the RoleId claim and the RoleId header are compared as sent, and stored encrypted values are matched as SQL parameters. Both need one text to give one ciphertext every time. I'll derive the IV from the key, taking the first 16 bytes of a SHA-256 of the key. The IV still leads the Base64 output, so decryption doesn't change. I'll also update the doc comment so it no longer calls the IV random. The second cause is where the role gets decoded. Now that the claim and header should match byte for byte, `ReadClaims` should return the claim exactly as the token carries it. `CheckUserPermission` should then do the decoding: decrypt the role, read it as an Int64, subtract `IdHelper.GetIntIdForOrg(orgId, 0)` to remove the organisation's part, and look up what remains in the list.

I could instead decrypt both sides before comparing them and leave encryption random. But the stored encrypted values compared as parameters would still break, so deterministic output is the change that covers every caller. Putting the org offset in `CheckUserPermission` keeps the permission lists as plain ids, which is how the APIs already declare them.

Some edge cases need care. An empty or undecryptable role should fall through `CheckNullInt64` and `CheckNullInt` to a number that doesn't match, not throw. The subtraction assumes `GetIntIdForOrg` adds an offset linearly, so `GetIntIdForOrg(org, 0)` is the offset. That is probably true, but I should confirm it in `IdHelper`. In the same file, the reference-count SQL wraps a UNION ALL of `SELECT 1` in a derived table. SQL Server rejects a derived table that has an unnamed column, so aliasing it as `r(n)` should let the count run.

Other places have to change too. The existing unit test that expects two encryptions to differ must now expect them to be equal. The permission test should pass an encrypted org-scoped id, for example "300002" with org "3", and check it against "1,2,4,". A companion test with "300003" should fail. An end-to-end test should build a login token from an org-scoped AccessTypeId, send the encrypted id as the RoleId header, and check two things: a listed role reaches the action, and an unlisted role gets "Access denied". The request filter is also gaining a form-data mode that decrypts each posted field, and it depends on this decryption path.